The installer code has accumulated misspelled identifiers and labels that make it harder to read and search. In this form's designer code the timer is called `timer_AfterNomalSized`, with a matching `timer_AfterNomalSized_Elapsed` handler, and the region label carries stray leading characters. Elsewhere in the installer there are `CurrenthHighVersion`, `Firt*Version`, `vesion`, `UpdataType`, `RegReadWirte` and a registry key variable named `SQLkey` that has nothing to do with SQL. I want these spelled correctly across the installer so the names say what they mean. Runtime behaviour must stay exactly the same.

In InitializeComponent, the form creates a System.Timers.Timer stored in `timer_AfterNomalSized`. The code sets it to Enabled, gives it a 400 interval, sets SynchronizingObject to the form, and wires Elapsed to `timer_AfterNomalSized_Elapsed`. It also wraps the timer in ISupportInitialize BeginInit/EndInit calls. The field declaration lives in another part of the partial class. The region header reads "££Windows.Forms.Designer generated code", which has junk characters at the start. None of this is wrong at runtime. The names are just misspelled, so searching for "Normal" or "First" misses these identifiers, and they are confusing to read.

My plan is to do pure renames and leave the logic alone. In this file that means every reference to the timer: construction, BeginInit, the property assignments, the Elapsed subscription, and EndInit. It also means the designer comment above them and the region header, which becomes the standard "Windows Form Designer generated code". The field declaration in the other partial file has to change at the same time. So does the Elapsed handler method, wherever it is defined. If I miss that method the build breaks, which is a good reason to rename everything in one pass and not leave compatibility aliases behind.

The other renames in the installer follow the same approach. `CurrenthHighVersion` becomes `CurrentHighVersion`, the `Firt*Version` locals become `First*Version`, and the `vesion` reader becomes `version`. `UpdataType` becomes `UpdateType`. The `RegReadWirte` class reference becomes `RegReadWrite`, which means renaming the class itself and its doc-comment mention. `SQLkey` becomes `uninstallKey` because it writes the Uninstall registry entry. Registry value names, strings and paths must stay the same, because changing them would alter what the installer writes. A clean compile is the main check, along with a grep for each old spelling to confirm none are left. After that, a smoke run should confirm the timer still fires after the form restores, and that the uninstall registry entry and the version parsing behave as before.